The article search, the size searches (including those with stock and with transfer stock) and the barcode searchers (IPOS barcode, foreign EAN, AIND) need to be reachable through the service host. Each should be served under its implementation name, like the supplier search already is. Clients such as the till should get the same hits over the wire as a direct call, including barcode lookups that depend on the client's barcode option. Without this, remote clients cannot look up articles by number or barcode.

The host test class already checks services end to end. It builds a client for a contract with `Client<...>(_Datenbank.Port, name)` and compares what comes back, as in the supplier search test with "Lo*". I want the same guarantee for the article search family. That covers `ArtikelSucheImplementation`, `RvwArtikelSucheImplementation`, the three size searches and the barcode searchers. Each of them has to be registered with the host under "/" plus its class name. The contracts have to serialise cleanly: `ArtikelSuche` is a data contract with byte fields for colour and size position, and `IArtikelSucheService` is a service contract. The `IBarcodeSucher` contract probably needs the same treatment, and that still needs a look.

I test through the host rather than only calling the implementations directly, because the risk lies in hosting and serialisation, not in the search logic. `ArtikelsucheTests` covers the logic. Its `LegeArtikelAn` helper seeds a client with articles 10 to 12, sizes and barcodes, and optionally option 108, so I reuse it here. The test first asserts that a host exists for every one of the eight names. Then it compares the remote hits for article number "4711" with a direct `ArtikelSucheImplementation` call, reduced to key, size and position.

The test also pins down the barcode path. Client 7 with option 3 must find article 10 for its IPOS barcode "070000100102" and come back as "10//255". Client 8 without the option must find nothing for its own barcode. The IPOS searcher, reached remotely with "0000100102", must find size 39 at position 2. Using separate clients keeps the seeded data of each test apart.